The support-request (Solicitud_de_Soporte) Web API controller has no way to delete a record. Clients can create, read, list and update support requests, but there is no authorized delete action. Any client or tunnel call that expects one has nothing to reach. Support requests need to be deletable through the API, over both DELETE and POST for clients that cannot send DELETE. Each delete attempt should be recorded in the SQL audit log (bitácora), whether it succeeds or fails, the same way other operations are audited. While in the file, leftover unused imports should go.

Right now the controller exposes the usual authorized actions, including `Put_Datos_Generales`, plus a set of tunnel methods. The tunnel methods take a user and password, build authentication headers through `TokenManager.GetAuthenticationHeader`, and forward the call with a `WebClient`. One of them is `DeleteTunnel`, yet there is no authorized `Delete(int id)` action on the controller. The tunnel probably forwards to a delete route that does not exist, and direct API clients have no delete at all. Several sibling controllers are getting the same action now: Nivel_de_dificultad, Tipo_de_Recordatorio_Notificacion, Tipos_de_Especialistas and Indicadores_Laboratorio. So this is a gap in the generated controllers, not something specific to support requests.

I'm following the shape those siblings use rather than inventing something new. The action is marked `[Authorize]`, `[HttpDelete]` and `[HttpPost]`, so clients limited to POST can still delete. It starts with a result of "-1", calls `service.Delete(id)` and converts the return value to a string. It then builds a `Spartan_Bitacora_SQL` entry with `BitacoraHelper.GetBitacora`, using `TypeSql.DELETE`, the stored-procedure name "sp_DelSolicitud_de_Soporte" and the serialized id, and inserts it through `serviceBitacora`. The object id passed to the audit helper is 44798, kept as a local in the action. On a `ServiceException` I build a second audit entry with success set to false and the exception message. I log it and return 500 with that message. On success I return 200 with the result serialized by the JSON formatter. I keep the explicit try/catch, not a shared filter, because a separate path for service failures is what the other actions and controllers already do. That way the audit entry records the precise outcome.

There are edge cases to settle. Only `ServiceException` is caught. Anything else thrown by the service or by the audit insert itself propagates to the framework's normal error handling, and no failure entry is written for it. If the audit insert on the success path throws, the record is already deleted but the client gets an error. I accept that, since it matches the sibling controllers. What `service.Delete` returns for an id that does not exist depends on the service and stored procedure, and I should check it. Whatever it is, it reaches the client as a string with status 200, not as a 404.

There is also cleanup. `System.Web.Http.Cors` and `Zalrimex.Core.Utils` look unused here. Before dropping them I need to confirm that nothing in the file uses `EnableCors` or any type from that utilities namespace, or the build breaks. In the six tunnel methods the headers variable is declared as `NameValueCollection`. `WebClient.Headers` is a `WebHeaderCollection`, which derives from `NameValueCollection`, so assigning through the base-typed variable likely does not compile. Letting the variable take the helper's own return type with `var` avoids that. I still need to check what `GetAuthenticationHeader` returns. `System.Collections.Specialized` stays imported either way.

Other controllers get the same action and the same import trimming. I should check that their `object_id` references resolve in each class. I also need to confirm that routing does not now find two candidate actions for the same DELETE or POST request with an `id` parameter.

A test should pin down several behaviours. DELETE with a valid id returns 200 with the service's result as a JSON string and writes one successful DELETE audit entry for "sp_DelSolicitud_de_Soporte". The same request over POST reaches the same action. A `ServiceException` from the service yields 500 with its message and a failed audit entry that carries that message. An unauthenticated call is rejected before the service is touched. `DeleteTunnel` should also be exercised, to see whether it now reaches the new action.